On the login screen, the password fields of the sign-in and register forms show what the user types as plain text. They should mask the password by default, with only the existing show-password button revealing it. This keeps passwords, including saved guest ones, from being read over the player's shoulder.

LoginViewLayout.Awake sets up the scene layout that LoginView's panels depend on: input rows, sub-panels that start hidden, and the alt-account row template. It never sets the content type of view.Login.PwdInputField or view.Register.PwdInputField, so they keep whatever the scene gives them. Probably that is standard text, which echoes the password in the clear. The fix is to set both fields to InputField.ContentType.Password in Awake, where the layout already puts input rows and sub-panels into their starting state. I prefer that to masking inside each panel's code because the layout's job is the initial scene state the panels rely on. I'll update the class comment to say it now covers hidden password fields.

I still need to check how HidePwdButton toggles visibility. It must switch the content type back and forth and refresh the text component, or it will fight with this default. The reset-password form probably has no password field of its own, but I should confirm that. A test should sign in as a guest, reopen the form, and check that the text component shows asterisks rather than the password. It should also pick a saved account and check that it stays masked until HidePwdButton is clicked, after which the field's real text shows.